The conditional and switch tag handlers use bare integers such as 0, 1 and -1 for the if-chain and switch states. What each number means lives only in scattered comments. The states should have readable names in every tag so that the logic is clear and cannot drift between files.

The else tag reads PageContext.GetIfState on the parent node and switches over the raw values 0, 1 and -1. It throws when the value is 0, does nothing when it is 1, and processes content when it is -1, after which it resets the state to 0. The if, elseif and unless tags use the same numbers. The switch and otherwise tags use their own trio of numbers, which have the same values and parallel meanings. A reader has to rely on comments to decode them, and those comments are easy to get wrong.

I am naming the states as constants on PageContext: NO_PENDING_IF, LAST_IF_WAS_TRUE and LAST_IF_WAS_FALSE for if chains, and NO_PENDING_SWITCH, PREVIOUS_CASE_MATCHED and NO_CASE_MATCHED for switch. I am choosing constants rather than an enum. An enum would mean changing the GetIfState and SetIfState signatures, while constants stay usable as case labels. They have to be const with the same values, or existing behaviour shifts. Every caller changes together. Tests should check that behaviour is unchanged: an else with no preceding if throws, an else after a true if is skipped, an else after a false if renders, and a second else after that throws.